Several admin-screen features have no test coverage, so regressions go unnoticed. The happy-hour test saves only the price, not the weekday and time window. Nothing covers deleting a non-boss user after confirming, assigning the key currently held to the reader to an edited user, adding a lady in the bar edition so she can be offered lady drinks, or picking a logo. The logo must be copied beside the data and its path kept in the options. Each of these needs a test, and any behaviour those tests show to be broken needs fixing.

The admin tests already drive the admin form through `AsBoss` and control events. They check the happy-hour row stored in `HappyHT` after `ButHHsave`, and the user row after `ButUsEdit`. The time-window part of happy hour is never exercised. Neither are the delete, key-assignment, lady and logo paths. I want each of them pinned by driving the real form the way a boss would, then reading back what was persisted.

For happy hour, I extend the existing test instead of writing a new one, because the window is set on the same screen right after the price. I tick `CBfreitag`, type 17:00 and 19:00 into `MTBvon`/`MTBbis`, and press `ButHHtimeSave`. I then query `day5, day6, day7, xfrom, [to], use` from zOption and expect "0 1 0 17:00 19:00 1". So Friday lands in `day6` and the use flag is set. I also assert that the in-memory `HHvon`/`HHbis` follow, since the till reads those rather than re-querying.

For deletion, I add Ben as a non-boss and select his row in `DGVuser`. I answer the `FrmXmessage` confirmation with Yes and expect only Anna to remain. For the reader key, I set `AddiLog` to the value the virtual port reports while a key is held. Clicking `PictureBox1` on `Frm05User` should copy that value onto the user. I clear `AddiLog` before saving, so the test proves the value was captured at the click and not read later. Addimat for Ben should then be that value.

For ladies, I switch `ProgKind` to "L" and add one through `ButLadys`/`ButDPNew`. I give her number 7, because a number already used by a user (Anna is 1) is probably refused. The expectation is that `LadyT` holds her with the English name copied into the Thai name column. I still need to look at whether the save path refreshes `LadyT` today or only writes to the database.

The logo test is the awkward one. The file dialog is Mono's managed one, so I reach its private `fileNameComboBox` and `openSaveButton` by reflection on the dialog instance `Screens.Frm01selectDatabase.c1`. Then I type a temp bitmap path and press Open. `WhenShown` has to tell that dialog apart from the project's own forms, so I match on a namespace not starting with "QuataVel". That probably means `WhenShown` needs a `match` argument if it lacks one. `Press` and `ClickOn` may also need to exist as helpers. I must check which of these the test support already has. The stored path is built with backslashes under `OrtEigDat`. On Mono, the file check therefore swaps them to forward slashes. I assert both the zOption `Logo` value and that the copy really exists, so a picked image surviving only by its original temp path would fail.

Edge cases I keep in mind: the temp file name carries a GUID, so runs don't collide. The bitmap is disposed before the dialog opens it. The confirmation handler is registered before the click that raises it. If any of these expectations fails against the current forms, that is the behaviour to fix, not the test to loosen.